The two resume tests in OnlineTests each open with the same long setup. It builds a fresh world with Ability1 upgraded and earning, logs in, starts a connected economy and HttpManager, pauses the game, and backdates the quit time by ten minutes. When one copy is changed the other can silently drift. I want the shared starting state written once and used by both tests, with each test keeping only its own assertions. The tests should behave exactly as they do now. A stray fully-qualified System.Threading.Thread.Sleep call should also match the rest of the file.

Today ResumingOfflineIsPaidTheTimeAwayOnceTheHeartbeatReconnects and ResumingIsPaidTheTimeAwayByTheServerClockOnceTheResumeLoginAnswers both do the same work before they diverge. Each calls CoreWorld.Fresh(true) and boots PlayWorld with an edit that sets Ability1's ItemStatus to "Upgrade" and Level to "1". Each then logs in and calls PlayWorld.Economy(connected: true). It initialises an HttpManager, sets Initializer.IsGameActivated and clears Manager.IsFirstFrame. Finally it calls Host.Pause(true), asserts that the QuitFlag config is set, and writes a QuitTime six hundred seconds in the past. After that, the offline test points GARDEN_SERVER at an unreachable address, and the server-clock test checks Manager.LoginFlag around the resume.

The cause is plain duplication. Nothing is broken, but the two preambles already read a little differently. The offline test reads the Ability1 skill and computes perSecond between the setup and the pause, so the common part is not one clean block.

I will pull the common part into a static helper with a short summary comment: a connected game with Ability1 earning, sent to the background ten minutes ago. The offline test needs the Ability instance and perSecond. Reading those after the pause instead of before should not matter, because pausing does not change NewPerson or NewCoinPerson. That is probably fine, but worth a quick check that Host.Pause does not recompute skill values. The alternatives are a constructor-level fixture or a parameterised test. A fixture would force this state onto every test in the class, and the two tests assert very different things, so a plain helper called first in each test fits best. The QuitFlag assertion stays inside the helper, since it checks that the pause did what both tests rely on.

The ordering edge cases are what matter. The offline test has to read the GARDEN_SERVER value and redirect it only after the pause and backdating, just before Host.Pause(false). The helper does not touch the environment, so that order holds. Online.Login() still runs against the live server inside the helper, as before. I also want to replace System.Threading.Thread.Sleep(1100) in the private-message test with Thread.Sleep. That needs a using for System.Threading in the file, which should be checked. If the namespace is not imported, the short name will not compile.

No new test is needed, because this is a refactor. What should stay pinned is that both tests still pass unchanged. The offline test should still pay roughly ten minutes at perSecond once the heartbeat reconnects. The server-clock test should still see LoginFlag rise on resume and clear once the resume login answers.